Code in the monster class and its callers refers to monster FSM states by names such as die, disappear, delay, guard, observe, wait, keep-distance and a die-on-clear state. No definitions for those names exist today, so code that uses them cannot compile. We need these names to resolve to integer state IDs that can be passed straight to ChangeState(int). They should match the existing monster FSM state enumeration wherever a matching state exists, so the monster logic compiles and switches to the right states.

ComBSMonster derives from ComBSUnit. Code in it, and probably elsewhere, uses monster state names such as STATE_DIE, STATE_GUARD and STATE_DIE_CLEAR through ComBSMonster.StateType, and nothing defines that type. The fix is a nested public class StateType holding const ints. Because the values are passed directly to ChangeState(int), const ints fit better than an enum, since an enum would need a cast at every call site. This matches how the sibling files will define BS_STATE_TYPE and NGC_CHA_STATE. Each constant is derived from DefineGamePlay.BS_MONSTER_GEN_FSM_STATE_TYPE_ID, which keeps it in step with the real FSM instead of using literal numbers.

Most names map directly: DIE, DISAPPEAR, DELAY, GUARD and OBSERVE. WAIT maps to WAIT_GAMECLEAR_PROC. KEEP_DISTANCE maps to BACKDOWN_MOVE, which is a guess, and I note it as one. STATE_DIE_CLEAR has no counterpart in the monster FSM, so I give it END + 1. That value is unregistered and has no basis, and I say so in a comment. A ChangeState call with that ID probably finds no state, and the caller's behaviour in that case still needs a look. It may be better to map it onto DIE later. A test should pin down that each mapped constant equals its enum member, and that STATE_DIE_CLEAR does not collide with any registered monster state ID.